The 11–14 week pregnancy report test does not check whether the nasal bone assessment reaches the printed report. When the nasal bone checkbox on page 3 is ticked, the report should say "Kość nosowa: widoczna", placed after the NT measurement and before the chorion localisation. This keeps a key first-trimester screening finding from silently disappearing from printouts.

The test for the 11–14 week module fills in page 3 with CRL "60" and NT "1.5", fills page 4 with flows and the UKM text, then calls GetData. It renders the report through FillRender and checks that a list of fragments appears in order, starting from a previous index of -1. Nasal bone is never set, so nothing ensures the report prints it. I want to tick Page3.KoszNosowaCheck and expect "Kość nosowa: widoczna" right after the NT fragment and before "Lokalizacja kosmówki". That fixes both that the line exists and where it sits.

An ordered check is better than a bare contains check, because a nasal bone line placed in the wrong section would also be a bug. I still need to look at the render code to confirm the exact wording and position. The unticked case probably deserves its own assertion later. The multiple-pregnancy test separately checks embryo order by CRL, and that check does not depend on this one.